In this SoilSpringSetup routine the soil layer type `SoilLayer2` is written as a bare name. Across the project, names that belong to other modules are being written out in full so that it is always clear which module a type or helper comes from. This routine should do the same, and it should build and behave exactly as it does today.

Right now the routine declares `soildat` as a bare `SoilLayer2` and builds it with `New SoilLayer2(False)`. Then it copies the indexed entry of `Soils_i` into it and sets the friction angle from the CPT-derived values. The bare name resolves only because the compiler finds it implicitly, probably through the `EarthPressure` module. That hides where the type is defined, and it could break or become ambiguous if another module brings in a type with the same name. The other part of SoilSpringSetup and several other modules are to move to `EarthPressure.SoilLayer2` as well, so this spot should match them.

I'll qualify only the declaration and the constructor call. I'm leaving the arguments, the `CopyTo` call and the early exits on `YZZ < 0` and `SBTn < 1` alone. An import alias would only hide the source again. Nothing about runtime behaviour changes, so the real check is that the build succeeds. Before finishing I should search this routine and any remaining parts of SoilSpringSetup for other bare `SoilLayer2` uses.